User passwords are kept in the database exactly as typed, including the default admin's. They should be stored in a non-readable form, and existing stored passwords converted. Sign-in must keep working, including after a user changes their own password.

Today the profile test only renames user "li" through a PUT to /users/2 and checks the new Cname. Sign-in looks a user up by matching both Username and Password, so any stored transformation breaks that lookup. Once passwords are hashed on insert and update, and verified against the stored value instead of queried by equality, the update path becomes the risky spot. It probably binds the form onto the user and has to hash only when a new password is actually submitted. Otherwise an already hashed value gets hashed again, or an empty field overwrites the stored password.

So I extend this test. It sends "Password" = "pw2" alongside the new Cname, logs out, and asserts that signing in as li with pw2 redirects to "/". That shows a user-submitted password change is stored in a form that login accepts. The edge case of an empty password keeping the old one is still worth its own check later.